The Windows menu's Restore, Cascade, Tile Horizontally and Tile Vertically commands still run the older window-arrangement handlers. The form already has newer handlers for these four actions, and those are the ones that should run. Picking any of these four items should give the current arrangement behaviour, so the menu matches what the rest of the form does. Close All and the other menu items should keep working exactly as they do now.

In the designer setup, menuWindows_restore, menuWindows_cascade, menuWindows_tilehor and menuWindows_tilevert have their Click events wired to OnRestoreWindowsClick, OnCascadeWindowsClick, OnTileWindowsHorizontalClick and OnTileWindowsVerticalClick. Those are the older handlers, so the menu keeps running the old arrangement logic. The form's code-behind probably already holds the second versions of these handlers, each with a "2" suffix. No other code file changes here, so they must already exist and have matching EventHandler signatures, or the form will not compile. I still need to open them and confirm they do what is expected.

I am changing only the four event subscriptions. Editing the bodies of the old handlers would also work, but the old handlers may still be hooked to other controls, such as toolbar buttons or shortcuts. Changing their bodies would then change those controls too. Rewiring only the menu keeps the change to these four items, and I need to check who else subscribes to the old handlers. Close All and the other properties of these items (Name, Size, Text) stay as they are.

Because this is designer code, the wiring could be lost if the designer regenerates the file from stale state. I should reopen the form in the designer and check that it keeps the new handler names. If nothing else uses the old handlers afterwards, they are dead code and can be cleaned up separately. A test, or a manual check, should click each of the four items and confirm the matching "2" handler runs and the MDI children are arranged as intended. It should also confirm Close All still behaves as before.